The main game page scatters fixed values through its code: the 100 ms button blink delay repeats in every button handler, the 20-slot item limit is written twice, and the ending sound effect and the "item not acquired" image are bare strings. Other pages repeat the same kinds of values, such as the blink delay and the save and memo file names. Some names also mislead. The button-size "minimum" constants actually work as caps, and the canvas size variables are named as if they held DPI. These values should be defined once and the names corrected, with no change in behaviour.

The page repeats several fixed values as literals. Every button handler (Close, Up, Down, Left, Right, Memo, Menu, Hint, ReturnToTop) calls execTimer(100, …) to flash the button in model.ButtonBlinkColor before resetting it. The item panel builds its view-model list with a loop to 20 and later clears the unused rows with a second loop that also ends at 20. The two have to agree or the clearing loop indexes past the list. The ending handler plays "Applause", and ItemNotAcquireImageInfo is set up with the name "Item_NotAcquired" and the URI "Item_NotAcquired.jpg". None of these is tied to anything else. Changing the blink delay means editing many call sites, and the same 100 also appears in MemoPage's trash button.

Two layout constants are named backwards. OPERATION_BUTTON_MIN_WIDTH and DIRECTION_BUTTON_MIN_THICKNESS are only ever passed to Math.Min together with fractions of MainView's width and height. The result can never be larger than 50 or 130, so the constants act as upper limits. Someone reading the MIN name would expect the opposite. I am renaming them to MAX and leaving the values and the Math.Min expressions as they are. The same goes for drawBitmapToCanvas. wDpi and hDpi hold canvasView.Width/Height, or on Android and iOS canvas.DeviceClipBounds.Width/Height, and neither is a DPI. I am calling them canvasWidth and canvasHeight. The scaling against 1024×576 and the centring with 512 and 288 stay as they are.

For the shared literals I am using a project-wide constants class rather than more private consts on this page. The blink delay is needed in MemoPage too, and the save file names "Manu.dat" and "Auto.dat" are built in MainPageModel and again in a view model that checks for them. A comment there even warns that renaming the file would mean touching every place it is written. The memo page file name format and the ten-page count belong in the same place. Private consts per file would just move the duplication around. The game-specific layout limits stay private to this page because nothing else uses them.

The main risk is a silent change in value. The new constants must equal the old literals exactly: a 100 ms blink, 20 item slots, "Applause", "Item_NotAcquired" and "Item_NotAcquired.jpg". The save and memo file names have to stay the same strings, or existing player saves and memo pages would no longer be found. The Japanese comment above the item loop still says 20. That is correct as long as the constant is 20, and I will keep it in mind if the limit ever moves. Both item loops must use the same constant so the upper bounds cannot drift apart.

Besides this page, the same work reaches MemoPage (blink delay, plus tidying the oddly spelled snapshot bitmap field and the picker variable), MainPageModel and the view model for the data file paths, and the memo page view model for the file name format and page count. Every use of the two renamed layout constants in this file has to follow the rename, and I still need to check that nothing else in the project refers to them.

A test should confirm that nothing changes. Buttons should still flash for the same time and then reset. The item panel should still show and clear exactly 20 slots. The ending should still play the same sound. Button and direction-key sizes should still be capped at the same values on large windows. A save made before the change should still load and be detected through the same file names.